When a tree is felled with the chainsaw, the code that spawns the log casts the result of instantiating the prefab to GameObject even though it is already that type. The redundant cast adds noise and may draw compiler or IDE warnings. It should be cleaned up, with log spawning behaving exactly as it does now.

In Chainsaw, after the outward direction is flattened and normalized, one of the three log prefabs on LC is picked at random. It is instantiated two units out from the tree and half a unit up, facing `away`. The result is then wrapped in an explicit `(GameObject)` cast. Because `prefab` is declared as GameObject, the generic Instantiate overload already returns a GameObject, so the cast does nothing. The cast is probably left over from the non-generic Object-returning overload, and the IDE is likely to flag it as redundant.

I only drop the cast and keep the arguments as they are. The position, rotation, tree deactivation, resetting of `near_tree`, and the MPSpawnLog coroutine call all stay the same. I am not switching to `as GameObject`, because that would quietly turn a type mismatch into null. Nothing else has to change. There is no new behaviour to test, so it is enough that the code compiles and a felled tree still spawns a log.